The PrC connector code refers to `Projects` by its bare name. That name can also resolve to a type from another imported namespace, so the project-returning signatures are ambiguous or bind wrongly. Every project lookup should unambiguously return the database model's project entity, so the connector builds reliably and can be tested.

GetProject and both GetProjects overloads return `Projects` by bare name. The same bare name appears in the interface that declares them, in the repository that queries `db.Projects`, and in UpdateItemBase's `Project` property. Each of these files imports both Garvilix.DBModelFramework and Garvilix.Interfaces. If Interfaces also exposes a `Projects`, which is probably the case, the compiler sees an ambiguous reference. It would also be fragile as soon as anything else brings that name into scope, such as the new tests built against the connector.

I will drop the Interfaces import where nothing else from it is used, and write `DBModelFramework.Projects` in every signature and local declaration. A type alias per file would also work, but an explicit qualifier reads clearly at each use and does not hide what the type is. The interface, the repository and the service implementation must agree exactly, or the implementations stop matching their contracts. I still need to check whether anything else in these files relied on the Interfaces import. Tests should confirm that projects published into the database come back through the connector as the model entities.